The soldier body builder class is hard to read and review. Its locals have meaningless names like text, num, str and skinnedMeshRenderer2/3/4, so it is hard to tell which renderer is which LOD level. Every static member is redundantly prefixed with the class name, UnityEngine.Object is spelled out in full, two usings are unused, and indentation mixes tabs and spaces. I want the file tidied so that names say what they hold and the layout is consistent. Runtime behaviour must not change at all, because this code builds every soldier in the game.

SBeden does three things. SilahMesh maps a Tur to a cached weapon mesh: Keskin and Makineli get their own meshes and everything else falls back to the rifle. Yukle lazily loads the shared assets, using the kaynak prefab as the loaded flag. Kur instantiates the soldier prefab under kok, sets up the Animator, and picks one of three looks from a rolling counter. It keeps only that look's base, _lod1 and _lod2 skinned renderers, collects the weapon and spine bones, attaches a weapon mesh object, and then either builds a LODGroup on kok or deactivates the two lower LOD renderers. The logic is sound. What is wrong is its surface. In the loops skinnedMeshRenderer, skinnedMeshRenderer2, 3 and 4 look almost identical, yet one is the loop variable and the other three are LOD slots. num is really the body index. gameObject shadows the idea of the component's own gameObject, and text is used in two unrelated places.

My approach is a rename-and-tidy pass with no control-flow edits. I'll use govde for the body index and go for the instance. The three LOD slots become lod0, lod1 and lod2, and the loop variables become r and t. The result is b, the material is malz, the name prefix is ad and the LODGroup is grup. I'll drop the SBeden. prefix on static members, since inside the class it adds nothing. I'll also fix the indentation to tabs throughout. I could rewrite the name-matching loops with a lookup table or LINQ, but that would change evaluation order and allocation, and it goes beyond what was asked, so I'll keep the if/else chains exactly as they are.

The usings need care. System and UnityEngine.SceneManagement look unused. I'll confirm that nothing in the rest of the class needs them. The only reason Object had to be written as UnityEngine.Object is the ambiguity with System.Object while System is imported. Once that using is gone, plain Object resolves to UnityEngine.Object, so Object.Instantiate and Object.DestroyImmediate bind to the same methods. Instantiate can infer its generic argument from kaynak, so it still returns a GameObject. In SilahMesh I'll index silahMesh directly rather than through a local alias of the dictionary, which does the same thing.

A few small equivalences need checking. "asker" + govde produces the same string as "asker" + num.ToString(), because string concatenation calls ToString on the int. Removing the parentheses around the ternary for cullingMode changes nothing. The post-increment sayac++ % 3 has to stay exactly as written, so the counter still advances once per call. The continue after DestroyImmediate must stay, so destroyed renderers never get a material or bounds. Destroying while iterating is fine because GetComponentsInChildren returns an array snapshot. The kaplama order of base, lod1, lod2 and the possibly-null entries stay as they are, and so do the LOD thresholds and the weapon renderer listed at every level.

Nothing outside this file should need to change. The public fields, and the signatures of SilahMesh and Kur, keep their names, so callers are unaffected. I should still search the project for any reflection or string-based access to these members, just to be sure.

A test should lock in the existing behaviour rather than the new names. Kur called four times should give looks 0, 1, 2 and 0 again, keeping only the matching asker renderers. With lodlu true, kok should get a LODGroup with three levels, each including silahR. With lodlu false, the lod1 and lod2 objects should be inactive. kemik, kemikHazir, kalca, bel1 and bel2 should be assigned when the prefab has those bones. SilahMesh should return the keskin, makineli and tufek meshes for Keskin, Makineli and any other Tur respectively.